Our link code identifies protocol opcodes by placeholder names such as OP_NETMSG_000, OP_NETMSG_005 and OP_NETMSG_900. Every check needs a cast to ushort, and the names say nothing about what the messages do. The log lines already call them OP_KEEPALIVE and OP_PING, so the code and its own diagnostics disagree. I want these opcodes referred to by names that describe their role: valid-link probe, keepalive, ping, ping response, time sync and time-sync response. Wire values and behaviour must stay exactly the same, so the connection handling is easier to read and review.

In this link class, the client side sends a message built from (ushort)ObjectMsg.Opcode.OP_NETMSG_000 in three places: when the link comes up (followed by startPingTimer), in the retry path while running, and once more later on. The send path skips the cipher for OP_NETMSG_005 and calls FinishSend directly; every other opcode is encrypted. The receive dispatch handles several opcodes. OP_NETMSG_000 calls onValidLink. OP_NETMSG_001 logs "TCP Cipher rcvd OP_KEEPALIVE" and nulls out msg. OP_NETMSG_005 logs OP_PING and replies with OP_NETMSG_006. OP_NETMSG_018 reads a client time and flags, replies with OP_NETMSG_900 echoing both, and rewinds. OP_NETMSG_10C and 10D first read a type byte and then send the same OP_NETMSG_900 reply.

None of that behaviour is wrong. The problem is that the numbered names hide what the code does. The log text and comments already reveal the meanings, so the mapping is clear: 000 is the valid-link probe, 001 keepalive, 005 ping, 006 ping response, 018 time sync, 10C and 10D two time-sync variants, and 900 the time-sync response. For 10C and 10D, the only thing the code shows is that they are time-sync messages with an extra leading type byte. Any finer meaning is unclear, so I will name them OP_TIME_SYNC_TYPE_C and OP_TIME_SYNC_TYPE_D rather than invent more.

The obvious alternative is to rename the members of ObjectMsg.Opcode in place. That would keep the (ushort) cast at every comparison and constructor call, which is much of the clutter. I would rather put named ushort constants on an OpMessage holder so that msg.OpCode == OpMessage.OP_PING reads directly and new ObjectMsg(OpMessage.OP_IS_VALID_LINK) needs no cast. I need to make sure the constants' type matches OpCode and the constructor parameter, probably ushort, so no overload changes silently. Each value must equal the old enum value exactly, because these numbers are on the wire.

The behaviour has to carry over exactly. The ping must still be the one opcode sent without the cipher, and the comment there should name OP_PING too. The keepalive and valid-link branches must still null out msg. The time-sync branches must still reply with the response opcode and rewind or keep consuming as before. Since only identifiers change, the branch order and the reads stay the same.

Other code uses the same opcodes. The UDP link dispatches on ping, ping response and keepalive, so it should switch to the same constants. Its internal thread message types MESSAGE_TYPE_UDP_PRIV_3 and MESSAGE_TYPE_UDP_PRIV_0 have the same problem. They are posted after a successful connect and used to trigger SendPing, so they become MESSAGE_TYPE_UDP_CONNECTED and MESSAGE_TYPE_UDP_SEND_PING, and the comment in the connect path is updated to match. Any remaining references to ObjectMsg.Opcode elsewhere in the project still need a look before I decide whether the old enum can go.

A test should pin each new constant to its numeric value, so a typo cannot change the protocol. It should also confirm that a ping is still finished without the cipher while other opcodes are encrypted. Finally, feeding a time-sync message, and each of the two variants, into the receive path should produce a time-sync response that echoes the client time and flags unchanged.